The cyreto handler for the land-use feasibility form is spread across several source files, but the class declarations don't agree. The main declaration is not marked partial, and several members are declared in more than one file, among them Gx_mode, A7CveFteMT, A528ControlTramiteORId, A217CveEntidadControl, AV23Ejercicio, the combo boxes and pr_default. As a result the project does not build. The pieces should combine into one class, with each member declared exactly once. The form's runtime behaviour must stay the same, including the field enablement that depends on INS and DSP mode.

Today the main file declares cyreto as a plain class deriving from GXHttpHandler and implementing IRequiresSessionState. Another file declares the same class as partial with the fully qualified base types. C# requires every part to carry the partial modifier, so that mismatch alone breaks the build. On top of it, the same members appear in several parts, sometimes with different access modifiers. These include Gx_mode, A7CveFteMT, A528ControlTramiteORId, A217CveEntidadControl, the dynCatTramitesDUId and dynCveEntidadControl internal names, the GXCombobox fields, pr_default, AV23Ejercicio and edtCveFteMT_Internalname. Each is a duplicate-definition error. Declaring a field twice with the same type gains nothing, because C# rejects the second declaration even when the types match.

I'll mark the main declaration partial and drop its copies of the duplicated members. I'll prune the other parts the same way, so that each member ends up declared in exactly one part. Whether the kept copy is private or default-private doesn't matter, since both mean private. I still need to check that every member I remove from a part survives in some other part. If it doesn't, the result is a missing-symbol error instead of a duplicate error. I also want the Gx_mode documentation, the INS/DSP note and the "DLT" note from the transaction code, to end up on whichever declaration remains rather than being lost.

Two nearby fixes are needed for the build to succeed. The locpreferencia call has to point to GeneXus.Programs.locpreferencia. The SumaM2 lookup has to read from the T005817 result buffers, and its comment has to name T005817 instead of T005816. Neither change should alter behaviour. To test it, the project must compile cleanly. The form should then open in INS and DSP modes with the same fields and prompt links enabled as before. The entity and municipality combos should still load, and the SumaM2 total should still default to 0 when no row is found.